The CPT and DCP reading windows are full of leftover temporaries: unused IDs, throwaway copies of cell text, out variables nobody reads, and redundant casts and ToString calls. They make the code harder to follow. I want them tidied up without changing behaviour.

In this CPT edit handler, fieldtestID1 is read from fieldrow["ID"] and then never used. The deepest-reading depth also goes into a local depth that is only copied into fieldrow["Depth"] on the next line. I will drop the unused ID read and assign the Max result straight to fieldrow["Depth"]. The query stays exactly as it is: the Deleted-row filter, the same mix of && and &, and Max, which still throws if no reading matches, as the comment says. Nothing downstream read depth, so removing it is safe.

The same pattern shows up in the sibling DCP and CPT windows, and I'll clean those the same way. That means unused out variables become discards, CSV cells are stored without a redundant ToString, and the staging strings before Convert.ToDouble go away. Behaviour should not change, so a test should check that editing a reading still sets the test's Depth to the maximum of its non-deleted readings.